In a Fahrenheit project, a room's fresh air relative humidity does not survive the project dialog. When the dialog is reopened, the humidity cell shows the stored percentage converted as if it were a temperature. Pressing OK then saves that converted number as the new humidity. Opening and OK'ing the dialog without edits should leave the stored humidity exactly as it was, in every unit setting.

When `FileProperty` fills the room grid, column 10 has two sources. In one case it computes the humidity from `AFACDB`/`AFACWB` with `CalcRH`. In the other case it shows the stored `room.AFARH`, but passes it through `CurrentDocument.UnitSetting.BaseUnitToUnit(PhysicalUnitType.Temperature, …)`. Humidity is a percentage, not a temperature. In Celsius that conversion probably does nothing, so the bug stays hidden. In Fahrenheit the percentage is shown as degrees, and when the grid is read back on OK that value is saved as `AFARH`. The fix is to write `room.AFARH` into the cell as it is. The heating DB in column 11 keeps its temperature conversion. I should still check whether the read-back path converts column 10 as a temperature in the other direction. If it does, fixing only the display side would break the round trip in the opposite way.

The current Fahrenheit test checks only a first save. I want it to set a fresh air heating DB of 20 on the new row. With that DB set, the grid probably takes the stored-humidity branch rather than computing the value. The test then reads the RH cell, checks that the saved `AFARH` matches it, and reopens the dialog through the system ribbon button with OK armed by `OkOnFileProperty`. It should assert that `AFARH` is still the same value after that reopen-and-OK round trip.